Baking on a renderer whose scale differs per axis gives wrong vertex colours. A slope that is stretched vertically, for example, is lit and occluded as if it still faced its unscaled direction. The cubemap sampling picks the wrong face, indirect lighting looks along the wrong direction, and ambient occlusion casts its rays around a tilted normal. A non-uniformly scaled mesh in open space can then even pick up occlusion from its own surface. Baked colours should follow the surface as it actually sits in the world, whatever the object's scale. A test should cover a scaled slope.

Every baking path turns the mesh normal into world space as if it were an ordinary direction. The cubemap pass, indirect lighting and ambient occlusion each call _transform.TransformDirection(normal).normalized. One other spot transforms the point vertex + normal and subtracts the transformed vertex, and that applies the scale as well. TransformDirection applies rotation only, ignoring scale. The point-difference form applies scale as a multiplication. Neither is right under non-uniform scale. A normal has to go through the inverse transpose, which for a TRS transform means dividing each component by the scale and then rotating. Take a slope y = 0.8x scaled (1, 4, 1). It becomes y = 3.2x, so its real normal is along (-3.2, 1, 0) and points mostly toward -x. The current code keeps (-0.8, 1, 0), which points mostly up.

I want one helper that all these call sites share, so the four paths cannot drift apart again. It reads lossyScale, divides component-wise, applies TransformDirection and normalizes. lossyScale is only an approximation when a parent is both rotated and scaled unevenly. Still, it matches what the rest of the code assumes, and it is exact for the simple case. A zero scale component would divide by zero. That is degenerate geometry anyway, and I am leaving it alone. Because the result is normalized, uniform scale gives the same output as today.

The test should use a 5 × 5 open grid on y = 0.8x, with normals from RecalculateNormals. I scale it (1, 4, 1). With the cube bake, every vertex should then get the sky colour from the -x face, Faces[1]. Under the old math the normal would probably land on +y. With the AO bake, every vertex should stay pure Tint. Rays spread around the true normal never meet the open slope, but rays around the wrong normal would probably hit it.